The ad controller's banner delay is misnamed: the constant and the coroutine parameter say "relay" when they mean the wait before the first banner. This makes the timing logic confusing to read. The names should say "delay" so the intent is clear, with no change to ad behaviour.

Right now the class holds SHOW_BANNER_TIME_RELAY = 30. Start passes it to ieShowBanner, which takes it as timeRelay and yields WaitForSeconds on it before the banner loop begins. The comment already describes it as the 30 s before the first banner. "Relay" is a misspelling of "delay", and a reader could take it for some relaying or swapping mechanism. That confusion is easy to have because the same coroutine also swaps networks.

I'm renaming the field to SHOW_BANNER_TIME_DELAY and the parameter to timeDelay, and updating the call in Start. A field rename can break serialization or external references. Here the field is private, so the only references should be inside this class, though a quick project search is still worth doing. SHOW_INTERVAL_TIME_SEQ stays as it is. The values 30 and 180 stay the same, so the timing doesn't change. No behavioural test is needed. It's enough that the project compiles and the first banner still appears after the same wait. Other files are getting similar clarity renames at the same time.